The field that holds a `Comment` inside `CommentWrapper` is named `msg`. That name reads like a leftover from message handling and hides what the field holds. Every place that unwraps a comment row reads `.msg`, so the comment list code is harder to follow. The field should carry a name that says it holds a comment. Behaviour must stay exactly as it is.

`CommentWrapper` is the Java-object wrapper the list adapter stores for each row. Its public field `msg` holds the `Comment`, and its constructor parameter is also called `msg`. In this adapter, `GetItemViewType` picks view type 0 or 1 depending on whether `msg.MesHtml` is empty. `OnBindItemViewHolder` pulls the comment out through `.msg` and puts it in a local already named `comment`. `authorClicked` reads `.msg.AuthorId` back from the view's Tag. The mismatch between `comment` and `msg` is the whole complaint. I am renaming the field and the constructor parameter to `comment` rather than adding a read-only property on top. A property would keep two names alive, and the list-sync code assigns the field directly (`itemCS.msg = item`), so it has to stay writable.

This is a pure rename. It has to reach every user of the field: this adapter, the swipe handler that calls `NotifyDeleteRequested`, the sync and delete-pruning loops in the list renderer, and the renderer test that reads `MesText`. The same test also reads `UserWrapper`'s `msg`, which probably needs the same rename to `user`. The existing test assertions stay the same and should still pass, which shows behaviour is unchanged.